Cancelling an update once the unzip has already written files into the game folder should put the previous game back. At present the old copy saved beside the game folder is not restored, so the user can end up with a half-installed game.

When the password popup is cancelled and the user confirms, the rollback probably removes the current game folder and moves the `_old` copy back into place. The removal uses `Directory.Delete(gamePath)` without the recursive flag. That call throws on a folder that is not empty, and the `IOException` is caught. Once the unzip has put something like `IFSCL.app` inside the game folder, the delete fails quietly and the old game never returns. The fix is to make that delete recursive. I am choosing this over clearing the folder's contents by hand because the partial install is thrown away anyway, and a recursive delete handles nested bundles. I still need to check that nothing else depends on the delete failing.

The existing password-cancel test only covers an empty game folder, so I am extending it. It creates `gamePath/IFSCL.app` and a `gamePath_old` folder holding a marker file named `old`. It then shows the popup, clicks Cancel, and confirms with yes in the dialog. The test should pin down that `gamePath/old` exists afterwards, which shows the previous game really was moved back over the partial install.